The WNumericBox value types in WControl have been reduced to a smaller set named after the .NET types, so the old names no longer exist and forms still using them fail to build. This form's number boxes for amount, CD number and age need to use the new type names again.

This designer file sets VALOARE to WNumericBoxValueTypes.Double, and NR_CD and VARSTA to WNumericBoxValueTypes.Int. Other forms use a scattered mix of names for the same ideas: Number2, Money, Decimal and Double for amounts, and Int, Int32 and SmallInt for integers. The enum is moving to lowercase names based on the .NET types, so the old members probably stop resolving. I map all fractional types to @decimal and integers to int32, or to int16 where SmallInt was used. The @ prefix is needed because decimal is a C# keyword, and int32 is not.

VALOARE changes from Double to decimal. It holds a money value, so decimal fits, but any code that reads its Value as a double probably needs checking. The same renames, and ControlLabelPosition.West becoming Left, happen in other forms as well. A build of every project should confirm that no old member names remain. A quick check should also confirm that VALOARE still accepts fractional input and NR_CD still accepts whole numbers.